The md:describe command still builds its CommandInfo with the old parameter names and spells out the default help and implicit flags by hand. The CommandInfo API has been reworked, so this definition should follow the new naming and rely on the defaults, like the other metadata commands.

Today the static Info for md:describe passes argumentSpecificationProvider and serviceRegistrator. It also sets isImplicit false, showHelpIfNoArguments true, showHelpIfHelpArgument true and showHelpIfNoMatch false explicitly. The CommandInfo constructor is moving to registerArguments and registerServices, so the old named arguments will no longer bind. The same edit is already in md:deploy and md:gitcommit, which drop those four flags too. Those call sites also have other parameters renamed, such as defaultChoiceIsYes on PromptForYesNo and gitRepositoryPath on CommitDirectoryAsync. That suggests a wider naming pass across the project.

I drop the four flags instead of keeping them under any new names. This keeps all commands uniform and avoids restating defaults. It depends on the new defaults matching the values passed today, and I still need to confirm that in CommandInfo. The empty service registration lambda stays. A test should check that md:describe still shows help when run with no arguments or with the help argument, and does not when nothing matches.